The "don't ask again" confirmation has only two buttons today: OK, and "Don't ask again" in the negative slot. There is no plain way to decline, so a user who wants to refuse once has to choose between agreeing and silencing the question for good. The dialog should offer yes, no and "don't ask again". Each should give its own distinct answer, and dismissing the dialog without an answer should still count as cancel.

Today ShowModalConfirmationWithDoNotAskAsync passes OK and DontAskAgainButton to the generic ShowModalAsync as its positive and negative texts. It then maps Positive to Ok, Negative to DoNotAskAgain, and anything else to Cancel. That generic helper has only two buttons, so a third answer cannot fit into it. I'd rather not widen ShowModalAsync for every caller. Instead I'll push a dedicated ModalConfirmationWithDoNotAskDialogViewModel built on ConfirmationDialogFragmentViewModelBase, with Yes and No texts and an extra DoNotAskCommand. The method awaits a TaskCompletionSource<DialogButton> created with RunContinuationsAsynchronously, so completing it from a command handler doesn't run our continuation inline inside the dialog's own code.

The result maps Close (the dialog removed unanswered) to Cancel and passes any other button through as a success. Because the summary comment now promises OK for yes, I need to check that the base class completes yes with a button that callers treat as OK. The new view model's own comment calls it Accept, so that is probably a mismatch worth verifying before callers rely on it. No should arrive as a successful Cancel answer, not a DialogResult cancel. Tests should pin down each mapping, plus dismissal giving DialogResult.Cancel. The view model also needs an analytic screen id, an interface, and a platform view, all outside this file.